The IFC interop code is full of redundant casts that make it harder to read and trip static analysis warnings. Results of `GetObject` that already return `DBObject` are re-cast with `as acDb.DBObject`. Null checks are written as `(acRt.DisposableWrapper)x != null` or `== null`. Elsewhere in the project, `this` and other values are cast to interfaces or `object` when the target type already accepts them. Please clean these up so the code reads naturally and the analyzer noise goes away. Behaviour, including every null check and type test, must stay exactly the same.

Across the export paths for mass elements, multi-view blocks, block references, style lookup and property-set attribute handling, the code opens objects through the transaction manager and immediately applies `as acDb.DBObject` to the result. In the same places, every null test on an AutoCAD managed wrapper (`blkRef`, `ent`, `aWall`, `wallStyle`, `slab`, `dictRec`, `db`, `aecObject` and others) first casts the variable to `acRt.DisposableWrapper` before comparing with null. Both patterns are noise. `GetObject` here returns a `DBObject` already, so the `as` can never change the value; it just adds an allocation-free but confusing conversion that suggests the result might be something else.

The DisposableWrapper casts look like a guard against an overloaded equality operator: comparing through the base type forces a comparison that skips any derived `operator ==`. I need to be sure that removing the cast doesn't switch which operator is used. If DisposableWrapper or a derived class defines `==`, then `x == null` on the derived type resolves to that overload. That overload is probably written to treat a null reference as null, so the outcome for a real null stays the same. It may also treat a wrapper whose unmanaged pointer is gone as equal to null. If so, some checks could now return earlier, on already-disposed wrappers, than they did before. That is worth a quick look at the wrapper's equality definition before committing, but for objects freshly obtained from an open transaction the two forms should agree. I'm keeping every condition otherwise identical, with the same polarity, same early returns and same branches.

I considered alternatives such as `is null` or `ReferenceEquals`, which would keep pure reference semantics explicitly. I prefer the plain `!= null` / `== null`. It matches how the rest of the file already tests non-wrapper values like `proxyEle`, `fwStyle` and `fwObject`, and it reads like ordinary C#. Introducing a different idiom only for wrappers would keep the visual inconsistency the cleanup is meant to remove.

The `is` type tests that follow (`aecObj is aecDb.MassElement`, `is acDb.BlockReference`, `is aecDb.MultiViewBlockReference`) are untouched and still work on the declared `DBObject`. The `as` casts to more specific types, such as `as aecDb.Entity`, `as acDb.BlockTableRecord` and `as aecArchDb.WallStyle`, are real narrowing conversions and stay. Only the no-op casts go. In `GetFwMetrialSelect` the `ref` parameter `dbObj` keeps its signature.

The same kind of cleanup goes through other files at once. There, `myT.GetObject(...) as DBObject` loses the cast. `this as IInitializable` and `this as ICleanable` in `RegisterMe` become plain `this`, since the classes implement those interfaces. `node.Tag = k as object` becomes a direct assignment. `((Object)element).GetType()` becomes `element.GetType()`. All of these are identity or upcast conversions with no runtime effect. After the edits I'll check whether the `acRt` alias is still used anywhere in this file; if not, its using directive can go too.

For verification, the build must stay clean and the analyzer warnings about redundant casts should disappear. A regression test should export a drawing containing walls, slabs, structural members, mass elements and multi-view block references with styles and property sets, then confirm the generated IFC output is unchanged. It should also cover entities without styles and a non-AEC entity, so the null branches that return early are still taken.